Opening or creating a file through this file wrapper while it already holds a stream just replaces the stream and leaves the old handle open. The old file can stay locked until the object is collected. Reading bytes also reports success when fewer bytes than requested come back, such as past the end of the file. Callers then trust a buffer that was only partly filled. Both cases should behave correctly.

Today the create method and `open_file` assign a new `FileStream` to `fs` without doing anything to the one already there. The `open_file` summary even says so. The earlier stream is never closed, so its handle and sharing lock stay in place. A later attempt to reopen or write the same path can then fail. I release any held stream at the start of both methods by calling the existing `Dispose(ref error_message)`. I would rather reuse it than close `fs` inline in two places. I still need to check how `Dispose` reports a failure in `error_message`, and whether that text can survive into a call that then succeeds. I will also update the `open_file` summary to match.

The read method seeks, calls `fs.Read`, throws away the returned count and sets `success` to true. I make `success` depend on the count equalling `bytes_count`. Otherwise it sets the error message "End of file reached before all bytes were read". For a file stream, a short read probably means end of file. Looping until the count is reached or zero comes back would be the alternative if partial reads show up elsewhere. Tests should cover three things. First, creating a file and then opening that same path from the same object works, because the first handle is released. Second, a read that runs past the end returns false with that message. Third, an exact read inside the file still succeeds.